Two tab-lifecycle bugs need fixing. First, moving a tab into a new window makes the page load twice, so the moved tab wrongly has a "back" entry. It should load once. Second, "Wake tab" does not truly wake a sleeping background tab. The tab should become live and ready again without being forced to show in front. It should also count as just used, so the automatic sleep timer does not put it straight back to sleep. Both bugs undo what the user just asked for.

Today `TabCoordinator.WakeAsync` goes through the live tabs whose model is `Sleeping` and calls `tab.Show(tab.Model.Selected, host.ClientBounds)`. That is the wrong step for a background tab. Showing a tab is a selection concern, and a wake should only undo the suspension. I will have it call `Core?.Resume()`, set the model to `TabLifecycle.Ready`, and stamp `LastActive` with the current UTC time. Without that stamp, `BrowserTab.SleepAsync` would probably see the old activity time and put the tab to sleep again on the next check. The test pins this down: after waking with `SleepMinutes` set to 5, `live.SleepAsync(settings)` must return false, `Core.IsSuspended` must be false, and the lifecycle must be `Ready`.

For the moved tab, I think the double load comes from the `Vm.PropertyChanged` handler in `BrowserWindow`. It calls `Coordinator.SelectAsync` as soon as `SelectedTab` changes. For a freshly created window that is still hidden, this likely starts navigation once, and then again when the window is shown and selects properly. I will guard the handler with `IsVisible` so selection only drives the coordinator once the window exists on screen. The test attaches the moved window, waits for `Visible`, pauses briefly, and asserts `CanGoBack` is false.

Headless windows have no native child, so the tests need a way to give the `NativeBrowserHost` a handle and start the coordinator. That belongs in the shared headless helper. The "Sleep tab" menu item can pass the tab model straight to `SleepAsync`, which probably needs an overload taking the model, as the new test also uses. The first test should serve a real local page, not a fake external address, so that the load actually completes.